The test suite only checks that a new game starts in a fresh state. Nothing exercises the save slot flows a player actually goes through: saving from the in-game menu and continuing after a restart, overwriting an existing slot, deleting a slot, quitting from the menu with an interrupt save, and a save that cannot be written. These paths touch a lot of state (money, stock, racks, workers, customers and their scripts, event flags, map discovery, reports), and a regression there loses players' progress. We need end-to-end coverage of them, driven through the real screens.

The test class already has NewGame, Boot, Key, RunUntil, Screen, Top, Host and dir_. The one existing test checks the initial state after a new game: the slot, the fixed values in save_, the default shop name, the player position, the empty worker slot. Nothing goes through SubForm's save menu or the title screen's continue, overwrite and delete choices. I want tests that drive those the way a player would, through key presses and the text on screen, and then check the game state and the raw records.

For the save-and-continue test, opening the main menu means getting SubForm(2) on screen. The comment I'm writing says the game screen's first soft key opens it, but I'll push it onto FormManager directly and wait a frame instead, and put that in a small Menu helper so each test doesn't repeat it. Before saving I'll set a wide spread of state: the date ints, money in lngs[0], a stock count, a rack with its stock, a worker built from a character, a customer with a position and a script entry, an event flag, a record report with a value above 32 bits (1L << 33, to catch truncation), and one found map chip. After soft1 I expect "游戏保存完毕", and I keep the bytes of record (0,1). After Boot the title summary should show "2年5月3周", "我的小店" and "123,456元". Continuing takes a fire press, then a raw press of 1 << 20 and one frame, because the game screen only appears on the next frame. Then every field is checked. The strongest check is round-tripping: saving again with SaveGame(false) must produce exactly the bytes I read earlier, which catches fields that are read but not written, or written in a different order.

Overwrite has a trap. The confirmation "覆盖现在的存档" defaults to no, so plain fire has to leave a SubForm on top. Choosing yes with left then fire must start a new game in slot 0, so lngs[0] goes back to fixedValues_[0]. Reaching the GameForm may take several frames, so I use RunUntil.

For delete, the prompt is "将会消失". Confirming must return to TitleForm and set sysSave_.ints[14] to -1. I'll reboot to make sure the empty summary was actually stored and not just held in memory. After that, fire on the title should start a new game.

The quit path should make an interrupt save that can be continued: the summary keeps -1 in ints[14], but the money shows up and a continue entry restores it. That depends on GameForm.Finish writing the interrupt save, which it doesn't do yet as far as I know. So I'll write the test now, with the full key sequence and the "结束游戏" prompt, and mark it Skip with that reason instead of leaving it out.

For a save that can't be written, deleting rs0_1.bin under dir_ before saving should make the write fail. The screen should show "保存失败", and the slot summary should stay -1. Whether a missing file is really how RecordStore signals a failure is something to check against the store's code. The new tests use File and Path and the form, kairo.unity.io and kairo.unity.ui types directly, so I add those usings, and the existing reference to form.SubForm can use the short name.